Several forms each carry their own private copy of the same helper that places a caption label and an input control side by side. The copies differ only in how far right the control sits from the label (100, 110 or 120 pixels, depending on the form). This repetition makes any tweak to how fields are laid out a multi-file edit that is easy to get inconsistent. I want one shared way to lay out a labelled field, used by every form, with each form keeping exactly the layout it has today.

In this form, a private static AddField builds a Label with the given text, AutoSize on and a transparent background, and places it at (x, y + 3). It moves the supplied control to (x + 120, y), sets its width, and adds the label and then the control to the parent. The personal tab, the work tab and the costs panel all lay out their fields through it. Other forms have near-identical copies. The employee list filter panel and the category-based list panel use an offset of 100. The form with the training and experience fields and the movement editor use 110.

The problem is duplication, not behaviour. The offset is the only real difference, and it is hard-coded in each copy. So I want a single static helper that takes the offset as an extra final argument. Every call site then passes the value its old local copy used: 120 here, 100 or 110 elsewhere. With that, no pixel moves on any screen. I considered settling on one common offset, but that would shift controls on every form that used a different value. Long captions such as "Categoría profesional" or "Nº Seguridad Social" also need the wider column here. A shared base form class is another route, but these forms probably do not all derive from the same base. A plain static utility is the least intrusive choice.

The shared helper has to match the old semantics exactly. The label still goes at y + 3 to line up with the control's text baseline. The label still has to be transparent, because the gradient panels paint behind it. The label is still added before the control, which keeps z-order and tab order as they are now. A few call sites rely on details worth keeping. The second address line passes an empty caption, so a blank label is still created there. checkMale and checkActive get a width of 20. txtComments has Multiline and Height set before the call, and the helper only touches Location and Width, so that height survives.

Beyond this file, every form that had its own copy needs the local method deleted and its calls switched over with the matching offset. The shared helper must be reachable from the namespace these forms live in, and I still need to check where such a utility belongs in the project. After deleting the local copies, Point and Color may no longer be used in some forms, so their using directives could trigger warnings. In this file Point is still used for checkUseCustomCosts.Location. I'll also drop the stray blank lines that followed each block of calls.

What I am not changing: the x, y and width values at each call site stay identical. The costs panel still places checkUseCustomCosts by hand at (10, 62) beneath the two cost fields, rather than through the helper.

A test should pin down the helper's contract. Take a parent control, a control to place, and given x, y, width and offset. After one call, the parent should have two new children, the label first. The label should have the given text, be at (x, y + 3) and have a transparent background. The control should be at (x + offset, y) with the given width. A second case with an empty caption should confirm a label is still added. Ideally there would also be a quick check that a form's field positions are unchanged, for example txtName on the personal tab at (130, 10).